Power lines can't be built in the game setup used for tests. The tunnel builder has its spline prefab configured, but the power line builder has nothing: no spline piece, no cable materials, no detection range and no layer mask for the buildings it should pick up. As a result, a player can't press P and drag a line from a generator to buildings that are off the grid. We want power lines to work end to end, joining the buildings along a line into one power grid so that power sharing between them can be exercised.

Right now the setup takes one inline Engine.Asset lambda and uses it to build the tunnel spline prefab: an object called "TunnelSpline" carrying the Dreamteck spline computer and mesh, the mesh components, SavableEntity and TunnelSplineModule, with splineType set to Tunnel. PowerlineBuilder is never touched. Its powerSplinePrefab, powerLineDetectionRange and building layer mask are probably left at their defaults, so drawing a line has nothing to spawn and no buildings to connect.

A power line piece has the same components as a tunnel piece, so I'll turn the lambda into a local Spline(name, type) function and call it twice, once per builder. The only differences between the two are the name and the SplineType, which is simpler than copying the component list. The builder recolours the cable, so the power prefab's MeshRenderer needs two HDRP/Lit materials, named Cable and CableGlow. The builder has to find buildings by their volumes, so the layer mask is set to "BuildingVolume". That field has to go through Set, presumably because it isn't public. The detection range is 12×10×12. Another change elsewhere clears invalidPowerlineGridColours so that no grid colour can reject a line's path.

The test should place a generator and two oxygen generators, with RequiredPower raised to 30 each. It then draws a line with P and two clicks and checks that the line and both consumers share the generator's powerGridRef. With 60 demand against 50 supply, the earlier-built consumer should get 30 and the later one 0. Toggling the first one off should hand its power to the second.